The checkbox input component and the reset-password page probably stop compiling once another library's namespace that defines its own ChangeEventArgs comes into scope. The bare name becomes ambiguous. Both should build and keep their current change and input handling unchanged.

The checkbox builds its input with a fixed id and wires onchange to handleClick, an Action taking ChangeEventArgs. handleClick then reports the negation of the last value through OnClick. The reset-password page does the same on its confirm field: it creates an oninput callback of ChangeEventArgs for CheckPasswordsMatch. Both use the unqualified name. With more components now pulling in other packages, such as the Syncfusion spinner, a second ChangeEventArgs type probably becomes visible through shared usings, and the compiler cannot tell which one is meant.

I could add a using alias or drop the conflicting namespace import. An alias would be local to each file, though, and dropping imports may break other code. So I fully qualify Microsoft.AspNetCore.Components.ChangeEventArgs wherever the Blazor event type is meant, in the delegate and in the method signature, so the two match. The new text box follows the same rule.

Behaviour stays the same. The main check is that the project compiles, and that the checkbox still reports the toggled state and the password match check still runs on input.